After the SAFE account is processed, the code crashes with a null reference whenever the configuration has no account object. This happens, for example, when no account was ever set up. Saving the electronic documents configuration should still work without an account. It should skip cancelling a previous account and skip storing the account ID.

Right now the code dereferences SAFECommunication.Config.Account in two places without checking it. The first is the check that cancels a previous account when PreviousID has content and differs from ID. The second is the check that encrypts and stores ID into SAFEAccountID. If Account is null, the first condition throws before anything else runs. The status line between them calls GetAccountStatusFromProcessingStatus, which does not touch Account directly here, so that assignment can still happen once the crash is gone.

The fix is to put an Account != null test at the start of both conditions. Short-circuit evaluation then skips the body when there is no account. I could null the account out earlier, or return early. But an early return would also skip the status update and whatever follows, so guarding each use keeps the rest of the flow the same. Without an account, SAFEAccountID keeps its current value. Other places that read Config.Account probably need a look too. A test should run this path with a null Account and check three things: no exception is thrown, AccountCancel is not called, and the status still gets set.